In the test scene setup, a creep's model is a single bare object, and every creep reads its renderers and glow material straight from that shared data asset. Tinting or glowing one creep therefore affects the asset, and so every creep. Each creep should show and modify its own copy of the model, like in the real game.

Today Make builds the model as a plain GameObject and assigns it to creep._generalCreepVisual.i_model. Its "_body" part carries a SkinnedMeshRenderer with two materials, the glow in slot 1. The comment says it is kept out of the inactive prefab holder because the creep reads the asset's renderers directly. Creep is being changed so it reads from its own instance, _creepObject, spawning one through Spawn_CreepObject when none is present. That means the model now has to be a real prefab that can be instantiated. So I build it with SceneFill.Prefab, as _creepObject is already built, with the same body and two-material setup.

_creepObject on Creep then becomes runtime state, the copy it makes, so SceneFill must not fill it. I add it to the Leave list next to _aggroedNetObj. Otherwise the filler might hand every creep the same object and skip the instantiation.

Tests should check that two spawned creeps end up with distinct renderers and glow materials. They should also check that hitting one creep does not change the other's glow or the asset's materials.